Several service tests that need XPO each repeat the same setup word for word. They open a connection to the test instance's database, build the persistent classes' tables for an assembly the way the install's XPO step does, and then point XPO's default configuration at that database the way the service host factory does. The copies appear across more than one test file. They are noisy, and they can drift apart if one copy changes. The step should be done once, on the test service instance, and each test should ask for it with a single call naming the assembly.

Today each work-management test starts by creating a ServiceInstance, sometimes with seed SQL for the Bridges table. It then opens a DbConnection from service.Database.CreateConnection() inside a using block and calls XpoUtilities.UpdateDatabaseSchema with the assembly of WorkManagementAsset. Once that connection is disposed, it calls XpoUtilities.SetDefaultConfig with a fresh, unopened connection from the same Database. Five tests in this file repeat that block exactly. The batch-update test in another file does the same with the assembly of myDataWebService.Audit.Action.

There is no bug here, only duplication. A comment explaining why the block exists sits above only the first copy in this file. The block is also the only reason this file imports Cysalix.Data.Database.XPO. In the other test file it is the only reason for that import and for System.Data.Common.

ServiceInstance already owns the database and builds the Bridges table, so it is the natural home for this. I'll add a public method, JoinXpo, that takes a System.Reflection.Assembly and runs the same two steps in the same order against its own Database. The existing comment becomes the method's summary. I considered two other options. A static helper in some test-utilities class would still need the instance's Database passed in. Having the ServiceInstance constructor join XPO itself would force XPO onto tests that never use it and would fix the assembly, while the callers use two different assemblies. A method taking the assembly fits both sets of callers.

The order and the connection handling have to stay exactly as they are. The schema update runs on an opened connection that is then disposed. SetDefaultConfig gets its own connection from CreateConnection, left unopened and not disposed, because XPO keeps it as its default data layer. If I wrapped that second connection in a using block, XPO would be left holding a disposed connection. SetDefaultConfig is global XPO state, so every test keeps overwriting it as before. Moving the code into a method changes nothing about that, and each test still calls it before building its UnitOfWork.

Other changes follow from this. ServiceInstance's file needs the Cysalix.Data.Database.XPO import, and it already has System.Data.Common for DbConnection. In this file the XPO import goes. The System.Data.Common import probably stays, because it sits among the unchanged lines, though I should check whether anything else here still uses it. In the batch-update test file both now-unused imports can go. The SMP-registration comment in the first test stays where it is, since it concerns the next step rather than the XPO setup.

No new test is needed. The existing ones already cover the behaviour: each still reads and writes through UnitOfWork against tables built for WorkManagementAsset's or Audit.Action's assembly. Examples are the inspection items read by ID, the actual BOQ saved once, and the work ticket made whole or not at all. If they all still pass, JoinXpo creates the tables and sets the default layer exactly as the inline copies did.